When a root node is resolved and an upstream output is already a ControlValue, resolveRootNode wraps it in an ObjectValue anyway. So a root node can receive a ControlValue nested inside an ObjectValue, which executeNode never produces. Root-node inputs should match executeNode: a ControlValue passes through unchanged.

Right now, when resolveRootNode finds a target value for a linked input, it always returns ControlValue.NewObjectValue(targetValue), even when targetValue is already a ControlValue. The existing comment even admits this. A pass-through node then exposes a wrapped value where the same graph run through executeNode gives the plain ControlValue. The defaultNodeResolver probably has to dig into that wrapper for AddNumbers, and its doc comment says so. I'll type-test targetValue for ControlValue and return it as is, otherwise keep wrapping as ObjectValue. This is the same rule executeNode follows, so both paths stay consistent. Unwrapping later inside the resolvers would only spread the special case around.

The resolver's doc comment should now describe only the object arrays that executeNode's merge wraps in an ObjectValue, and I should check whether the resolver still needs its code for the root wrapper. A test should build a pass node linked to an upstream numeric output, resolve it as root, and assert that the "a" output reads as 5.0 directly. The existing sum root case, which expects 5.0, should still hold.